The shared database fixture for the report tests is called RepBDatabase. That name is cryptic and says nothing about what it does, so anyone reading or adding a report test has to look it up. It should have a clear, descriptive name, and every report test class should use it the same way, with no change in behaviour.

Each report test class, such as RecuperareTests, CMTests, DomTests, ElteFenTests, ParaClinicTests and StomaTests, takes the fixture through IClassFixture<RepBDatabase> and receives it in its constructor. Some classes also keep it in a field. They call its static helpers ExportedText and, where needed, Listed. The fixture seeds a database for the report tests, but the name "RepB" does not say so. I'm renaming it to ReportsDatabase because that describes what it is.

This is a pure rename. The class declaration and its file still need a look, and so does any other user beyond these test classes. The quickest way to catch them is to build, since every leftover reference to RepBDatabase fails to compile. In RecuperareTests only the fixture type, the constructor parameter and the static ExportedText call change. The seeding SQL and the assertions stay as they are. No new test is needed: the existing report tests passing with unchanged assertions is the check that nothing else moved.